Custom fields can only be handled through DTO-level calls, so there is no way to list them with filters and paging or to work with them as view models. Delete also takes its ids in the reverse order from other deletes. The wanted outcome is to list, add, fetch, update and delete custom fields the way other transactions do.

Today the custom field interface offers DTO calls such as UpdateCustomField(CustomFieldDto). DeleteCustomField takes apiUserId first and customFieldId second, and returns StatusDto. A doc comment has to warn callers about that order. I am adding view-model members: ListAllCustomFields with a search dictionary and an out totalCount, AddCustomField, GetCustomFieldById, and an UpdateCustomField overload taking CustomFieldVM. The implementation's DTO members can then hand on to these. I am also making delete take customFieldId first and return ResultMessage, like the others.

Both delete parameters are int, so swapping them still compiles against old callers and silently swaps the ids. I have to find and fix every call site by hand. The StatusDto return also breaks its callers, which need a look. The overloaded UpdateCustomField differs by parameter type, so it is not ambiguous. Tests should pin four things: the delete argument order; UserId filtering; totalCount counted before paging; and a null CustomField for a missing id.